Generating a chapter's missions fails. Each objective, including the end objective, is created without its asset, so setting its prefab fails on a null reference and no mission gets built. Missions need to be generated with their objectives, the mandatory and optional ones plus the end objective, so the galaxy campaign can be built from its seed.

In MissionsGenerator, both addEndObjective and the objective loop build a new ObjectiveData and then at once write to objectiveData.ObjectiveDataAsset.MainPrefab. The asset reference probably stays null after the plain constructor, so that write throws and a chapter never gets its objectives. The fix is to give each ObjectiveData its own ObjectiveDataAsset when it is created, made with ScriptableObject.CreateInstance, because Unity ScriptableObjects should not be built with new. An asset shared between objectives would be wrong, since each one sets its own MainPrefab and probably its own optional flag.

A test should generate a chapter and walk every mission's ObjectivesData, checking that each ObjectiveDataAsset is non-null, that each MainPrefab is the expected prefab, and that the end objective comes last. The GalaxyJobsTests Describe helper reads MainPrefab.name and IsOptional through the asset, so it covers this. Other places that build ObjectiveData without an asset still need a look.